When the simulator is asked to create random operators for a facility that has no department under it, it crashes. It tries to pick a home department from an empty set and fails before any operator is saved. Instead it should create the requested number of operators, give them no home location and no facility link, and save them as usual. This matters because facilities without departments are a legitimate setup, and seeding operators for them should not abort the run.

Right now the per-operator loop behind CreateRandomOperators draws an index with _GetIndex(_DeptLocs) and reads _DeptLocs[ind] to get HomeLocation. When no department matches the facility, _DeptLocs is empty, _GetIndex returns 0, and the indexing throws. The existing comment already says so. Even if the indexing were skipped, the next step builds an OperatorByLocationDO from newRole.HomeLocation.LocationParent. With no home location that would be a null dereference. So both spots need handling.

I'll guard the assignment with a check that _DeptLocs.Length is above 0. I'll also build the OperatorByLocations list and its single facility link only when HomeLocation is not null. I could fall back to the facility itself as the link, but the facility link is defined as the parent of the home department. With no department there is nothing to derive it from, so leaving the operator without a home and without a link is the most honest result. Operators with no OperatorByLocations also match what the other methods in this code do for an empty department list. Everything else about each operator stays as it is: the role link, the email, the timestamps, the CUD code, and the SetState call. The summary comment on CreateRandomOperators should mention the no-department case. I should also check that the batch save accepts an operator with a null HomeLocation and a null OperatorByLocations collection.

A test should set up a brand-new facility with no departments and call CreateRandomOperators with a count of 2. It should then assert that the operator table has grown by exactly 2. That shows the loop runs to the end and the save goes through, rather than throwing partway.